This file still calls `GetSymbolsStr` and `GetValueIsDBNull` through the root-namespace `Global` class. The shared `Global` helpers now live in the `SOLBEFEN` namespace, so these calls need to point there or the project will not build. Building the symbol string, looking up the student count per course, and converting semesters to absolute numbers must keep working exactly as they do now.

Four places in this file still reach the helpers through `global::Global`: `GetSymbolsStr(key, eduf)` when appending to `oldGrafString`, `GetValueIsDBNull` twice in the contingent lookup on `ПланыКонтингент`, and `GetValueIsDBNull` on `row["СеместровНаКурсе"]` in the semester calculation. The `Global` helpers are now declared as `public partial class Global` inside `namespace SOLBEFEN`. I still need to confirm whether any type named `Global` remains in the root namespace. If none does, the `global::` references no longer resolve. I qualify them as `SOLBEFEN.Global`. A bare `Global` would probably resolve to the same class from inside this namespace, but the full name keeps the target explicit and avoids clashes with any other visible type or member called `Global`. Behaviour stays the same: the contingent lookup still throws into the catch and returns 0 when no row matches or the value does not unbox to int. The semester formula stays `(course - 1) * СеместровНаКурсе + semester`.

Other files that use `global::Global` probably need the same update, so I will search the project. Tests should check three things: the build succeeds, a plan with a contingent row for a course returns its `ЧислоОбучающихся` while a missing row returns 0, and with `incourse` false, course 4 with 2 semesters per course and semester 2 gives 8.